The skirmish campaign's mission clock runs too fast. OnGUI fires several times per frame (layout, repaint and input events), and each call adds Time.deltaTime. As a result the 18-second HUD delay and the 1/3/5-second control point activations happen early, and how early depends on how many GUI events a frame produces. Both timers should advance exactly once per frame so that these thresholds match real elapsed time.

Control_GUI is called from OnGUI. On every call it adds Time.deltaTime to mission_time, and to control_time while control_time <= 6. OnGUI runs at least twice per frame, once for layout and once for repaint, and more often when mouse or keyboard events arrive. So both clocks gain a multiple of a frame's time, and the 18-second gate and the point thresholds are reached early by an inconsistent amount. The existing comment even describes this as expected behaviour. Moving the accumulation into Update would be the cleanest separation. But the method's contract is that it is driven from OnGUI, and the drawing must stay there, so I'll keep the change local. I'll guard each increment so it only happens when Event.current.type is EventType.Repaint, which Unity sends once per frame.

The rest of the logic keeps running on every event: drawing, the active == false checks, and PlayWarning. Only time accumulation is gated. One edge case is frames where no repaint event happens, which is probably rare. The doc comment and the inline comment need to say "per repaint". A test should send several non-repaint events within one frame and check that mission_time and control_time each increase by exactly one deltaTime.